The detailed file types dialog has two gaps. PNG is not among the file types that can be ticked and saved in a profile, so image profiles cannot cover PNG files. The "Limit files by date" choice is also not kept: a profile stores the age value from the spinner whether or not the limit is switched on. When the profile is opened again, the dialog cannot tell whether the limit was on. Users need PNG to be saved in a profile and ticked again when it reopens. They also need the date limit, both on or off and its value, to come back exactly as it was saved.

Right now the presenter copies _model.ImgOptOlderThan straight into _view.ImgOptOlderThan when it loads a profile. It copies the spinner value straight back into the model when the user confirms or changes the spinner. Nothing reads or writes the state of the "Limit files by date" checkbox, so a profile with no date limit cannot be told apart from one that has a limit. Separately, the extension list has entries for PDF and TIFF but none for PNG, so ticking the PNG category adds no extension to the profile.

I don't want to add a new persisted field for the checkbox. I'll reuse ImgOptOlderThan and treat 0 as "no limit". The view gets a LimitFilesByDate property. Saving and the change handler both store the spinner value when the box is ticked and 0 when it isn't. Loading sets LimitFilesByDate from ImgOptOlderThan > 0. This keeps the profile format as it is. The catch is that the spinner can't hold 0. On load I only write the spinner when the stored value is above 0, and otherwise the spinner keeps its last value. I also set _ignoreNotifications before touching these controls so the change handlers don't write half-loaded state back into the model. I still need to check where that flag gets cleared again. The checkbox's LimitFilesByDateChanged event goes to the same OnImgOptOlderThanCheckChanged handler as the spinner, so toggling the box updates the model straight away. For PNG, I add a single "png" extension under FileTypeCategory.PNG next to the PDF and TIFF ones.

The fake view in the tests has to grow a LimitFilesByDate property to match the interface. The test drives the real presenter and model through the persistency helper and captures what gets sent. It should show four things:
- Ticking PNG and enabling a limit of 30 sends a profile whose extensions include "png" and whose ImgOptOlderThan is "30".
- Reopening that profile after scrambling the view's values brings back the PNG tick, the ticked checkbox and 30.
- Saving a profile with the box cleared sends "0".
- Reopening that profile leaves the checkbox off, even if it was on beforehand.